When the skinning code reaches a label named lblTitle inside a container, it stops styling that container completely, so any controls after the title keep their designer fonts. The title should keep its own look while every sibling still gets the Persian skin.

LoadSkin walks each item in a container. It recurses into the item first, then applies fonts when the item is a Label. For a label named lblTitle it returns. That return leaves the whole loop for the current container, not only the current item. So every sibling after lblTitle is never visited, and those siblings keep their designer styling. The existing comment already admits this. The title's own children are fine, because the recursive call has already run before the check.

The intent is to skip only the title. Changing return to continue does exactly that, and it keeps the recursion order as it is. Moving the check elsewhere or wrapping the font code in a negated condition would also work, but continue is the smallest change. It leaves the B Roya / charset 178 assignments untouched. I'll update the comment to match.

A test should build a container holding controls before lblTitle, the lblTitle label itself, and controls after it. Then it should check three things: the title's font is unchanged, its siblings on both sides get the skin font, and nested children of the title are still styled.